The test scene builder and the tests around it are repetitive and a bit sloppy, and this makes them harder to read and maintain. The Ground object is looked up by name right after it is created. One enemy-spawning loop is mis-indented. Many tests spell out the same enemy-knockout chain. One console test swaps stdout for a fresh stream when it finishes, instead of putting back the writer it found. I want these cleaned up with no change in behaviour.

In the scene builder, Box<BoxCollider>(Obj("Ground", ...), 1) creates the ground. The next statement then calls GameObject.Find("Ground") only to set localScale to 1000 by 1 by 1000. Chaining .transform.localScale onto the builder's result would avoid the name lookup, and with it the risk of matching a different object called "Ground". That only works if Box returns something with a transform that is the ground itself, probably the collider it adds, so I need to check its return type before I chain. The foreach that spawns Enemy1, Enemy2 and Elite is indented far deeper than its block. I'll realign it and leave the tuples and positions as they are.

The other files follow the same cleanup. A static KO(enemy) helper next to Obj wraps GetComponent<Enemy_Script>().RagdollHit(), and the tests call it wherever they repeated that chain. The JSON logger test saves Console.Out and restores it, rather than opening a new standard output stream. Nothing is meant to change at runtime, so the existing tests are the check. The ground has to stay 1000 wide for the HUD, quest and combo tests to behave as before, and the three enemies must still spawn in their current order and places.